On iPhone, the revive-by-ad and interstitial flows break. The ad manager expects an Android API level in the system name, and "iOS 12.1.4" has none, so showing an ad throws instead of playing. iOS players should be able to revive through a rewarded ad and continue to the title screen just as Android players do.

Before showing an ad, ShowInterstitialAd and ShowRewardAd take the three characters after the first "-" in SystemInfo.operatingSystem and pass them to int.Parse. The variable is called iOSSystemVersion, but it really reads the Android API level, and at 26 or above the code skips the ad. An iOS name has no "-", so IndexOf returns -1 and the slice starts at 0. That gives "iOS", which int.Parse rejects with an exception. I could branch on Application.platform first, but switching to int.TryParse is smaller: an unparsable name leaves the value at 0, which is below 26, so the ad path runs as before. The Substring call stays as it is, and a very short system name probably still needs a look. Separately, loading a new interstitial should destroy the old one first.

The test should switch to RuntimePlatform.IPhonePlayer with "iOS 12.1.4". It then plays, crashes, revives (the revive count goes to 2), crashes again, continues, and expects the "title" state. Dispose has to restore Android and the saved system name so that other tests are not affected.